The end-to-end share test only exercises one Twitter post. A second Twitter share in the same run isn't checked, so a share screen that was closed but still answers the upload could go unnoticed. The test should cover a repeat Twitter post too.

The loop in the test currently iterates over services, "facebook" and "twitter". Each pass opens the camera, taps next, and taps twitter for the Twitter pass. It then types a comment, uploads, and checks that the outbox file holds "More rays". The file name is derived from the service with a ternary picking "twitter_1.txt" or "facebook_2.txt". Only one Twitter post ever happens, so a stale share screen from an earlier post could still react to the second upload without the test noticing. For example, it might write an extra file or leave a duplicate popup.

I'll iterate over the expected post names instead: "facebook_2", "twitter_1", "twitter_2". The file path becomes the post name plus ".txt", and the twitter tap keys off StartsWith("twitter"). That drops the ternary and makes adding cases trivial. The existing Single() on PopupMessagePanel probably pins the "no longer answers" behaviour, since a lingering panel would yield two popups. Alongside it, the check that WaitPanel is gone and the exact file name checks should hold. I'll update the comment to state this.